The shipping date display built from SHIP_DATE does not reliably show the full four-digit year when listing lines. An eight-character yyyymmdd value should always appear as yyyy/mm/dd, so users can read and trust the ship dates in the list.

The query builds SHIP_DATE_DISP by joining SUBSTR(L.SHIP_DATE, 0, 4), the characters from position 5 for 2, and the rest from position 7, separated by slashes. SQL SUBSTR counts from 1. A start of 0 is not handled the same way by every engine: some treat it as 1, while others count the missing position 0 against the length. On the latter, the year part probably comes out as only three characters, so an input like 20240315 would show as "202/03/15". The month and day parts already start at 5 and 7, which shows the intent was 1-based. Starting the year at 1 makes it match them and gives the same result on any engine.

I am keeping the SUBSTR approach rather than switching to date parsing or formatting. The comment says only eight-character values are expected and that other lengths give a malformed display, and that behaviour stays as it is. Other queries in the project that use a zero start index probably need a look too. A test should check that an eight-character value such as 20240315 comes out as 2024/03/15.